The element editors (fuels, vehicles, storage, elementary flows and others) compute their totals and selection previews the same way: walk the rows, compute impacts, average the data quality rating, and show a preview for the selected row. Each editor names the same variables differently, for example baseTotales, unidades, b or nFluss for the row counter, and ds, fluj, ca or fElem for the per-row element. That makes the editors hard to compare and review side by side. The local names should be consistent across editors, with no change in behaviour.

In the fuels editor, RecalcularTotal rebuilds totales and totalDQR. For each user row it builds a CCombustible, adds its impacts with ctlTotales.Metodo, adds its DQR to totalDQR, and increments a counter called baseTotales. After the loop it divides totalDQR by that counter only when the counter is not zero. The selection preview does the same for one row, with a local CResultado named totales and an element named ds. It reads the methane flag from chkMetano first, and it calls SetAdvertencia(false) on success or SetAdvertencia(true) when no source or row is chosen. None of this is broken. The issue is that the vehicle, storage and elementary-flow editors hold the same logic under different local names.

The preview's local totales is the worst case, because it shadows the class field totales that RecalcularTotal fills. Someone reading the preview could easily think it touches the running totals when it does not. And ds suggests a dataset, although the object is a calculated element.

I'll use one vocabulary everywhere: cuenta for the row counter, flEl for the per-row element, totsel for the selection result, and dqr for the selection rating, which the fuels editor already uses. I'm renaming only locals, not extracting a shared base-class helper. The loops differ in small ways, such as copying rows in the elementary-flow editor, the null IdDataset reset, and the methane and EnProducto flags, so a helper would mean a riskier refactor. Giving them uniform names is the step that makes any later consolidation easy to see.

Because these are only renames, the edge cases stay as they are. The zero-row guard still keeps totalDQR at 0, and the preview still passes empty totals and a dqr of 0 to SetTotales when the warning shows. The other editors need the same renames at the same time. The ones not covered here probably still need a look to check they match. A test should pin down that the fuels total rating is the mean, for example rows rated 2, 3 and 4 give 3. It should also check that zero rows give 0, and that with no selection the preview shows the warning and zero totals.